The UI tests cannot yet exercise the add/remove picker dialog that iCare uses to choose clinics, specialty provider types and similar items. As a result, panels of scheduled appointments at chosen clinics, and the case manager specialty on My Patients preferences, go untested. The tests need a shared way to drive that picker: choose named entries, confirm they moved to the selected list, and close it with OK.

The test helpers already cover the common cases. Begin starts an action that opens a modal dialog, WaitForForm finds the dialog, OnUi marshals work onto its thread, and Get fetches named controls. BeginClick and the toolbar-click helpers handle buttons and menu items. What is missing is a way to drive DValAddRemove. The new panel test needs it to pick "PRIMARY CARE" and "DIABETES CLINIC" through ubtnSchedEdit2. The user prefs test needs it to pick "Case Manager" through ubtnEditSpecProvTypes_Click. Writing the same steps inline in each test would copy the selection and assertion code, so I want one static helper. It takes the owner control, an Action that opens the picker, and the prefix texts.

I match by StartsWith rather than exact text, because the picker's rows may carry extra detail after the name. After I set the selection in lstAvailable, I press ubtnAdd and call Application.DoEvents so the move finishes before I read the lists. Then I check that every text now appears in lstSelected and no longer appears in lstAvailable. A broken Add then fails inside the picker itself, not later at save time. I press ubtnOK and wait until the dialog leaves OpenForms, or until UiFailed reports an error, so the wait cannot hang. The callers still need their own server-side checks, for example that HLOC comes back holding 1 and 2 in either order and the parameters end with SPEC=3.